In the configuration tree, the quota suspend time parameter shows the same label and description as the PTT suspend time parameter. That happens on every radio platform we support. Users cannot tell the two settings apart. The PTT text also describes the wrong thing for the quota setting, which is a general parameter and not tied to the PTT event. QUOTA_SUSPEND_TIME should show its own quota-specific caption and help text on every platform. PTT_SUSPEND_TIME should keep the text it has now. Each setting should then describe what it actually controls.

Every platform's version setup registers PType.QUOTA_SUSPEND_TIME with _pPttSuspendTime as its description, the same string that PTT_SUSPEND_TIME uses under EvtType.PTT. The comments next to those calls say this openly: the quota entry "reuses" the PTT suspend-time label, so both settings show identical text. This is a copy-paste shortcut that the comments record rather than a design choice. The quota entry is registered with EvtType.NONE next to the other quota parameters, _pQuotaMaxTransmissions and _pQuotaTimeInterval. Those two already have their own descriptions, so the suspend time is the odd one out.

The fix is for QUOTA_SUSPEND_TIME to point at a quota-specific description, _pQuotaSuspendTime, defined next to the other _p description fields, probably in VersionInfo. One file references them as VersionInfo._pX, which suggests that is where they live. The other approach would be to change the text behind _pPttSuspendTime, but that would relabel the PTT setting too. It would also keep the coupling that one comment warns about, where editing that text changes both settings. A separate field decouples them cleanly.

This has to be done in every platform file that registers the quota suspend time. I count eight other files doing it with the same pattern, with variable names such as version, vi, info, vers, rval and ver. More files change as well, so I need to search for every QUOTA_SUSPEND_TIME registration that still passes _pPttSuspendTime. One platform also passes a SpriteFeature mask (TELEMATICS | FORMS | FORMSLITE). That argument must stay as it is, and only the description reference changes. The data type, encoding, event type and the trailing 3 stay the same everywhere. The stale "reuses the PTT label" comments go. In this file, the comment above PTT_SUSPEND_TIME refers to "line 49", which is fragile. I'll reword it so it just says the PTT entry has the same caption as the quota suspend time but belongs to the PTT event, without naming a line. I'll also check that the new description string exists in whatever resource or localisation source backs these fields, so it doesn't show up blank.

A test should walk each platform's version info and check two things. QUOTA_SUSPEND_TIME must use the quota description. PTT_SUSPEND_TIME must still use _pPttSuspendTime. Ideally it also checks that the two descriptions differ, so the duplication can't quietly come back when a new platform is added.